Store pages keep reading query-string and form values by hand. Each page repeats the same null checks and integer parsing, and missing or malformed numbers are handled differently from page to page. A common, tolerant way to read request parameters is needed. So is a way to turn names into clean URL or file-name fragments, for category and product links and generated images.

The shared utility class already holds small static helpers such as XML serialization. It has nothing for reading request parameters or slugging text, so pages reach into HttpContext.Current.Request themselves. I'll add a small region of parameter readers. GetParameter reads Request[name], which covers both query string and form, and treats an empty value the same as an absent one, returning the default (null unless given). GetIntParameter uses int.TryParse, so "abc", "", overflowing values and a missing key all fall back to the default (0 unless given) instead of throwing. A nullable variant returns null for those cases, so pages can tell "not given" from a real 0. I'll use TryParse rather than Convert or int.Parse because bad input from a URL should never produce an exception page. Pages that need to reject bad input can probably redirect to the new bad-request page instead.

GetUrlableString replaces each run of characters that are not Unicode letters or decimal digits with a single "-", then trims leading and trailing dashes. Non-ASCII letters survive. Tests should pin down collapsed runs, trimmed edges and empty input, and, inside a request, defaults for missing, empty and non-numeric parameters.